The job-seeker alert mailer leaks database connections. In SendEmailToJobSeekers the connection is closed only when everything succeeds, so any failure while processing alerts leaves it open. The job-listing lookup never closes its provider at all. Alerts with an empty job result should also be skipped cleanly, with no attempt to build email content. A scheduled run must not accumulate open connections.

Right now SendEmailToJobSeekers declares its SqlServerProvider inside the try block and calls CloseConnection as the last statement in that block. Any exception thrown while iterating alerts, fetching jobs or sending mail jumps to the catch. The catch wraps the exception in an ApplicationException and rethrows it, so the close never runs. The job lookup that runs "SPGetJobAlerts" calls GetDataTable and returns without closing anything. I'll hoist the provider declaration above the try and initialize it to null. Then a finally block can close it whenever it was actually constructed, which also covers a constructor failure. In the lookup I'll close the connection right after GetDataTable, since the table is already filled at that point. That close still won't run if GetDataTable itself throws, so that path needs a separate look.

I'll also skip content creation when the jobs table has zero rows. Content is built only for non-empty tables, so the later empty-string check cleanly suppresses the send. The recruiter, newsletter and bulk-email senders have the same close-on-success-only pattern and need the same treatment. Tests should check that the connection gets closed when a send throws, and that an alert matching no jobs sends no mail.